The test classes each carry their own copies of the helpers that split the start program's output into screens and find an object's lines. The copies have drifted: one splits on a different marker. Parsing should live in one place so every suite reads screens identically.

MenuLobbyTests, a second test class and a third each define Screens, and the first two also define Line and Lines. Most copies split on "> screen", but the third splits on "> screen\n". Play has a Line of its own, which takes the whole output and searches only LastScreen. The copies agree today only by chance. Any fix to the parsing would have to be made several times, and the differing split marker is the kind of drift that hides bugs.

I'll put public Screens, Lines and Line on Play and have each class forward to them, so the call sites stay as they are. Line becomes the first entry of Lines, or "". This changes what Play.Line means: it now takes one screen instead of the full output. Every existing caller of Play.Line needs a look, and each will probably have to pass LastScreen(output). The third class now splits on "> screen", so each of its screens starts with a newline. Lines trims each line before matching, so line lookups should still work, but its Block helper needs checking. The existing suites passing unchanged is the main check. A small test that runs two screens through Screens and Line would pin down the shared behaviour.